Right after the splash screen is started from the main thread, progress updates or a close request can run before the splash form exists or before its window handle is created. They can then fail or be lost. Once the start call returns, the splash should be fully ready to receive updates.

Today the show routine creates the background thread, marks it as background and starts it, then returns at once. On that thread, ShowSplashScreen assigns the static splashForm and calls Application.Run. So the caller can race ahead and touch splashForm while it is still null. It can also reach a form whose Handle has not been created yet, and then a cross-thread Invoke on it would fail. I have not checked how the progress and close routines handle that case, so that still needs a look.

My fix is a ManualResetEvent. In ShowSplashScreen I build the form in a local, read Handle to force the window to be created on the splash thread, and only then publish splashForm and set the event. The starter resets the event, starts the thread and waits on it. I chose this over polling splashForm for non-null because polling would still miss the handle. A test should call the show routine and then immediately send a progress update and close. Neither call should be lost, and neither should throw.